The local variable in AchievementsDelegateGOG.UnlockAchievement is named with a leading underscore, like a private field. It holds a zero-based index, not an ID. Rename it so it reads as a local and says what it holds. Behaviour must stay exactly the same.

UnlockAchievement takes a one-based achievementID and subtracts one into a local called _achievementID. It logs that value and, if a "GOGConnector" object exists, uses it to index the Achievements collection before passing the entry to SetAchievement. The name has two faults. The underscore prefix is usually kept for fields, so a reader could mistake it for class state. It also calls itself an ID when it is really the position in Achievements, which makes the one-based versus zero-based offset easy to lose track of.

I'm renaming the local to achievementIndex in all three places it appears: the declaration, the log message and the Achievements lookup. The log text itself still says "achievement ID"; I'm leaving that wording alone so the output stays identical. Nothing outside this method refers to the local, so no other code needs updating. There is no logic change, so no new test is needed. Any existing check should still see that passing 1 sets Achievements[0].